Today the OCX import entry advertises support for the StructuralModel import type. The import now brings a file into the global 3D model, so the entry should offer the Global3DModel type instead, along with the OCX reader interfaces the importer now uses. Otherwise the entry sits under the wrong import type.

The entry class implements IImportEntryConcept and exposes SupportedImportTypes as a list holding only ImportType.StructuralModel. It also imports OcxConceptModel.Interfaces, and that namespace is moving into OcxReader.Interfaces across the import code. The validators, the cgeo providers and the importer all switch their using directives in the same way. The OcxImporter constructor gains an optional geometryPart parameter. Its doc says the entry hands on no geometry part today, so the file is still imported into the model.

I am replacing the single entry with ImportType.Global3DModel rather than adding it next to StructuralModel. Keeping both would probably let callers pick this entry for a type it no longer stands for. Whatever matches entries by import type still needs a look to be sure nothing relies on StructuralModel here. A test should check that SupportedImportTypes yields exactly Global3DModel. The file should also build against the moved namespace.